The lobby browser code in the main menu builds a fresh CSteamID from each stored lobby ID's raw m_SteamID every time it reads lobby data or hands an ID to a lobby list entry. This is redundant noise that makes the listing harder to read. Behavior should stay the same, just cleaner.

In MainMenue, the loop over lobbyIDs matches each entry's m_SteamID against result.m_ulSteamIDLobby. It then calls SteamMatchmaking.GetLobbyData for "hostName" and "name", and sets joinableLobby.lobbyID. In every one of those places it wraps lobbyIDs[i].m_SteamID in a new CSteamID. The comparison shows lobbyIDs[i] is already a CSteamID, so the wrapping just rebuilds the same value. I'll pass lobbyIDs[i] directly to GetLobbyData and assign it to lobbyID as is. CSteamID is a value type around the ulong, so the lobby queried and the ID stored on the LobbyItemScript stay the same.

The same kind of clutter sits in SteamLobby, where the host sets the lobby data. GetPersonaName already returns a string, so the trailing ToString calls on the "name" and "hostName" values can go. I'm leaving the new CSteamID(_callback.m_ulSteamIDLobby) wrappers there alone, because the callback only carries a ulong. A quick check should confirm the browser still shows the host's "'s Lobby" name, falls back when hostName is empty, and joins the right lobby.